The domain classes in the Prilelix DAL (Camera, Timer, Version, Product, AlarmDetail and others) each do their database work through a private nested class named RefundAccess. That name suggests refunds, which have nothing to do with cameras, timers or products. It misleads anyone reading or searching the data layer. The nested helper in each class should be renamed so the name says it is the class's data-access layer. References, region labels and doc comments that mention it should match. Behaviour must not change, and the public static API of each domain class must stay exactly as it is.

Today Camera's public static methods all forward to a private sealed nested class, Camera.RefundAccess, which derives from AccessBase. These are GetByPrimaryKey, GetBy, both GetList overloads, the instance Save, Save(ArrayList), and both Delete overloads. Its private constructor keeps it from being created, so only its static members are used. The name RefundAccess is wrong for what it does. The same pattern, with the same wrong name, appears in Timer, Version, Product and AlarmDetail. So this is a naming cleanup across the domain layer, not a Camera-only fix.

I'll rename the nested class to DALAccess, which says plainly that it is the data-access helper, and update every call site. In Camera the calls are qualified as Camera.RefundAccess.X. I'll keep that qualified form and only swap the class name. Other files mostly use the bare name, though AlarmDetail's GetByPrimaryKey qualifies it as AlarmDetail.RefundAccess, and I'll leave each form as it is. The doc comment on Delete(string) points readers to RefundAccess.Delete for how the comma-separated keys are parsed, so it must name DALAccess. Otherwise it points at something that no longer exists. Region labels and class summaries elsewhere that say "RefundAccess" or "Refund Access" get the same treatment. Because the class is private, nothing outside each file can refer to it. The rename cannot break outside callers, and the public signatures stay as they are.

Other domain classes probably still hold a RefundAccess that needs the same rename. I'll grep the whole project for the old name so no comment or region is left stale. This covers code in other domain classes that may compile fine but is still misnamed. The compiler is the main check here. A build that passes shows every reference was updated. There is no behaviour to pin down with a new test. Existing tests over GetByPrimaryKey, GetList, Save and Delete should pass unchanged. A final search for "RefundAccess" should return nothing.